In the inbound fax completion handler, the `RulesProcessor` instance is stored in a local called `audit`. It does no auditing. It applies security group assignments for the edit event. The misleading name makes the security step harder to read and review. The local should be renamed to say what it is, with no change in behavior.

After marking the inbound fax complete, the method creates a `RulesProcessor` for `CurrentServer` and assigns it to `audit`. It then looks up the team creator through a `Transaction` and calls `ProcessSecurityGroupAssignmentsForEvent` with the tracking number, the creator, `TransactionEventPropertySecurityTransferTypes.ById` and `TransactionEventTypes.TransactionEdit`. A reader could take `audit` to mean an audit log or trail, which this object is not. Naming the local after its type, `rulesProcessor`, matches what it does and keeps the comment above it accurate.

This is a rename of one local, used in two places. The constructor argument, the creator lookup and the call arguments all stay as they are, so no signatures or other files are touched. I am making similar naming cleanups elsewhere, such as `voAutoWork` and `idbrowser`, so this fits that pattern. Existing tests of fax completion should pass unchanged. There is no new behavior that needs a test of its own.